The host's text interface can't yet cover the fishing tests. "click" only accepts objects with a Button, so it can't press other clickable objects, such as a text with links. "look" reports nothing about the angler. It doesn't say whether he is asleep, what he and the bobber are animating, which "+N" texts float, or what music and ambiance play. It also omits the big fish's catching meter and its result text outside the panels. And it lists locked inventory items as though they were visible. Tests and scripted players need all of this to check what the screen shows.

Today Click calls FindOne with a predicate that only matches objects carrying a Button. It then reads button.enabled and button.interactable unconditionally. An object the pointer could click through some other handler, such as a text with links that opens a hyperlink, is never found, and "click" reports an error. If I just widen the predicate, the later dereference of a null Button breaks.

So I keep the Button lookup first, which keeps the old behaviour and error for real buttons. If that fails, I fall back to a second FindOne on any IPointerClickHandler. I discard the second error so the message still comes from the button search. The pressable check becomes true when there is no Button, and otherwise enabled and interactable as before. The pointer click itself stays the same.

For "look", the panel listing adds any active object with IBeginDragHandler to items. That is how inventory items appear. A locked item is drawn with a fully transparent Image, so it is listed though the player can't see it. Rather than dropping it, I tag it " (hidden)" when its Image alpha is exactly 0. Tests can then tell locked from missing, and the existing names stay as the prefix.

The angler needs a new line after the HUD line. I find the Player and its PlayerStateManager in children; with no state manager I return null and print nothing. I report the current state with " (Z)" when _zParticles is active in the hierarchy, plus the Animator's CurrentState. Next comes the bobber's animator state, then active FloatingText objects with non-blank TMP text, quoted and flattened by OneLine. Last are the camera's musicSource and ambianceSource, each only when playing with a clip, with volume formatted invariantly. Parts are joined with "; ". The fishing test expects "animation player_catchFish; bobber bobber_jump; floating \"+1\"" in order, so the order matters. I also have to guard nulls: the bobber may be missing and cam may be null.

Big-fish elements live outside every panel, where Owner(go, panelSet) returns null. After the loose buttons I list each active Slider there as "meter name value of min..max", using invariant "0.#". Then I list active objects whose name starts with "Big" that carry an enabled TMP_Text with non-blank text, as "text name \"...\"". I use the "Big" prefix rather than all loose texts to avoid flooding the output with unrelated labels. It is a naming convention, though, so I should probably check the scene's big-fish objects actually follow it.

Tests should pin down several things. A tap shows the expected angler line with the floating "+1", and it disappears after the text returns to the pool. Sleep shows " (Z)". "click" works on a link text and still fails with the button error for unknown names. Locked items read "(hidden)". The meter line appears during the big-fish catch with invariant decimals.